The annotation code no longer fits the current colour API. XColor now reports its space as a ColorOperatorType, and its change handler is now given the edited colour along with the observer, so the annotation colour code has to be brought in line. Editing a returned field background or border colour should still be written back into the annotation's MK entries. Polygon and polyline annotations also get their bounding rect from a helper with an unclear name and namespace. That step should be plain, readable code owned by the annotation base class, and the resulting rect must stay the same.

Today SetFieldColor switches on color?.ColorSpace using XColor.XColorSpace members: None, Gray, Rgb and Cmyk. A null colour, or one with no space, writes the default kFDF_ATTRIBUTE_DEF_MK_BG_MULTI value. Gray, RGB and CMYK write the colour's array atom. Any other space throws ArgumentException. The colour's space is now a ColorOperatorType, so I am switching to None, DeviceGray, DeviceRGB and DeviceCMYK and keeping the same three outcomes. The reference check that detaches and clears a cached colour when a different colour is passed in stays as it is.

The change handler now takes the colour as well as the observer, so the ColorSpace white-point and black-point lambdas, which still take only the observer, need the same two-argument form. GetFieldColor takes an XColor.OnChangedHandler, so I need static handlers with the new signature for the background and border colours. FieldBackgroundColorChanged casts the observer to Annotation and calls SetFieldColor with kAA_MK_BG and a ref to mFieldBackgroundColor. FieldBorderColorChanged does the same with kAA_MK_BC and mFieldBorderColor. When an edit fires, the colour passed in is the cached instance itself, so the ReferenceEquals test keeps the handler attached and the edit is written through. Field needs a matching handler that assigns TextColor. I still need to check every other SetOnChangeHandler caller for the old one-argument form.

For the polygon and polyline rects I am adding a private protected static GetVerticesRect(double[] vertices, double margin) to Annotation. It walks the flat array as x, y pairs and returns XRect.FromSides widened by the margin on every side. Both subclasses call it with 0.5 and no longer need the XInvocation using. The loop runs only while i + 1 < vertices.Length, so a trailing odd value is ignored. An empty array leaves the sides at their MaxValue and MinValue seeds, which gives a degenerate rect. It is probably worth checking whether callers can pass an empty array.

Tests should pin down the following. A known vertex set gives the expected rect, padded by 0.5 on each side, for both polygon and polyline. Odd-length input ignores the last value. Setting a colour in a space other than gray, RGB or CMYK throws ArgumentException. Setting null writes the default value. Editing the returned background or border colour updates MK BG or BC on the annotation.